The friends test exercises only the first chat template during a city visit. It taps template 0 and checks "Hello!" on both sides. Nothing checks that the visit's chat offers exactly its three phrases, "Hello!", "Nice city!" and "Thank you!", on their own buttons with no fourth button. Nothing checks that each phrase, once tapped, reaches the visitor's log and the friend's log. The match's chat uses a different, smaller template set, so a regression that mixes the two sets or drops a phrase would go unnoticed. The test should cover every visit template end to end.

Today, during the visit, the test opens the template picker through GameUI/FriendMessageLog/InputButton and taps Templates/0. It then polls the friend process with "dump" until it sees a Message(Clone)/Message showing "Hello!". Finally it asserts that the in-process player's log also shows "Hello!". Only one template is exercised. The buttons are never read, so a wrong phrase on a button, or an extra button left over from another template set, would pass. The match now has its own set of two templates, checked elsewhere, so the visit set needs its own check.

I will loop over the three visit phrases. Each time I open the picker, then wait until Templates/i reads the expected phrase and Templates/3 does not exist, which is the no-fourth-button check. Then I tap Templates/i. After that I wait for the phrase in the player's own log. Once several messages are logged, the clones probably carry suffixed names such as "Message(Clone)#k". The old exact-path check on the single clone would then no longer pin anything down. So I search k from 1 to 9 for any clone whose Message text equals the phrase. I also drop the final Assert.Equal on the bare path.

On the friend's side, the existing dump-and-poll loop stays. Its condition becomes: the friend's dump contains every phrase as a Message(Clone)/Message tk2dTextMesh line. I am assuming the friend's dump prints clone names without the suffix, as the old check did. That is worth confirming, since the own-side lookup uses suffixed names. The failure message with the friend's tail and the recent server log stays. The following assertion, that none of the player's own happenings go into the friend's room, is left as it is. The header comment changes from "a template" to "each template".

The edge cases are timing and ordering. The picker may need time to refill after each send, so the button check waits up to 10 frames' worth of RunUntil. The own log check waits up to 30, in case the message travels through the server before it appears. Checking for Templates/3 being absent means a leftover fourth button would fail the wait rather than silently pass.